At launch, the game only gets the popup manager from the base scene. Cached bundle versions are not checked before the logo ends, and the server time is not requested from launch. The first scene should attach both so launching behaves as the base scene intends.

Today GameStart.Start loads the base scene additively. It then adds only a PopupManager to BaseScene.Instance's game object. Anything else the base scene is meant to hold besides its serialized fields never gets created at launch. That means no bundle download runs to compare cached versions before the logo finishes, and no network manager asks the server for the time. The fix follows the pattern that already exists: I fetch the base root once and add BundleDownload and NetworkManager next to PopupManager. I'm not making them lazy singletons elsewhere, because both have to start working right away rather than on first use. I also need to update the class summary so it says what the base scene now holds.

One edge case is order. These components attach in the frame before the scene finishes loading. So whether BundleDownload's check runs in time before the logo ends, and whether NetworkManager's start-up actually requests the time, depends on their own Awake and Start code, and that still needs a look. A test should launch the game on a fresh engine with empty storage and again with saved storage. It should check that the logo moves on to the next scene and that no errors are logged. It should also confirm that saved bundle versions (the list of BundleVersion kept in prefs) are read back intact.